The ffmpeg command-building code works but is harder to read than it should be. One place guards a value with a null-conditional ToString and an empty-string fallback where plain string concatenation already behaves the same way. The "no concatenation needed" check is written as a negated comparison. In the filter-graph loop, two variables are named as if they hold lists of names, when each holds a single pad label. I want these tidied so the code reads clearly, with the generated ffmpeg command left exactly as it is.

When the command is assembled, ffmpegFilters is put into the string as (ffmpegFilters?.ToString() ?? String.Empty). In C#, string concatenation already turns a null operand into an empty string and calls ToString on any other object. So writing ffmpegFilters directly between the "\n" pieces should give the same text, unless its type does something unusual when concatenated. That is probably not the case, but I will check its declaration. The early return in the concatenation step checks ((_inputs.Count > 1) == false), which is simply _inputs.Count <= 1. Rewriting it keeps the bound exactly the same: zero or one input still returns before any concat filters are inserted.

In the per-input loop, videoNames and audioNames start as [i:v] and [i:a]. Each filter entry reassigns them inside the interpolation to that entry's output label, such as [iv<n>], so the next entry of the same type reads from the previous output. Each variable holds exactly one pad label at a time, so I am renaming them videoPad and audioPad. Only the names change. The assignment-inside-interpolation trick, the IndexOf behaviour that the comment warns about, and the label formats all stay as they are.

There is nothing else to update, since both variables are local to the loop. The right check is a test that builds commands for a single input, several inputs, and an input with no filter entries. It should compare the full ffmpeg argument string, including the chained pad labels and the filter section when ffmpegFilters is empty or null, against the output from before the cleanup.